Several test classes each build today's client log path themselves, by reading ClientLogLocation from app settings and appending the date. Because the same expression is copied in several places, the copies can drift apart. Tests should find the log through one shared definition of that path.

This test currently reads the client log by rebuilding the path inline. It takes ConfigurationManager.AppSettings["ClientLogLocation"] and appends DateTime.Now in "ddMMyyyy" format plus ".txt". ErrorReportTests does exactly the same thing, and ExceptionLogTests already has a private TodaysLog that returns that same expression. I'm keeping TodaysLog where it is and raising it to internal, because that class is about the client log and the method already holds the exact format. The alternative is a new helper class, which would only add a file to hold one line. Once both callers use TodaysLog, they no longer need the System.Configuration using, so it comes out.

The log-checking asserts, and what they look for after the LoginuserID entry, stay as they are. The tests still read the file at the moment they run, so the same date-rollover timing applies as before. Any other test that builds this path inline probably needs the same switch, and it is worth a quick search.